The iterator for the uint-to-tIWRPortConnectedDeviceData map, and the map code around it, carries redundant casts: the node cast when converting to a managed iterator, and an object cast in equal_to. These make the code noisy and hide the real types. It should read cleanly and behave the same.

In op_Implicit the iterator casts _Mynode to INode<GenericPair<uint, PCConfig.tIWRPortConnectedDeviceData>> before handing it to the ContainerBidirectionalIterator constructor. In equal_to it casts _Mynode to Object before comparing it with _Right.get_node(). Probably _Mynode is already typed so that the first cast is an identity conversion. The comparison already stands for reference identity of nodes, and the cast is what guarantees that. I am dropping both casts so the code states the types it really has. I am not adding wrapper helpers or comparers, since those would add surface for no gain. The same cleanup goes through the map: the casts on lower_bound_node and upper_bound_node, the cast on _Where.first._Value.second, and the unneeded `new` on make_value.

The risk is in equal_to. If get_node() returns an interface while _Mynode is a concrete node class, then without the Object cast `==` could bind to a user-defined operator instead of reference equality. I still need to check that no such operator exists on the node type. A test should confirm three things. Two iterators on the same node with zero bias compare equal. Iterators on different nodes do not. Iterators from different containers still throw ArgumentException. Converting to the managed iterator should reach the same element.